When a part fails a step, the daily TXT record now shows only the barcode and "结果NG". The pressure and leak values of the step that failed are missing, so anyone reading the log cannot see why the part was rejected without going back to the grid. The NG line should also carry the failed half's values, for both positive and negative steps, on every channel.

Today, when a step fails, the result branch only sets the code on the channel's TestRecord. Only the halves that passed are kept, so an NG record has no "测试压力" entry for the failing step. The existing unit test pins this behaviour: it builds a record with just a Code and asserts that "测试压力" is absent. My plan is to have each channel's NG branch fill the half that just ended before moving on. Str_mode, or preMode on CH3/CH4, says which half that is. I set IsPTested or IsNTested, the parameter copy, the pressure and the leak, then set Result to false. I do this in the machine code rather than reconstructing values later in TestRecord, because only the NG branch still holds CH1_P and CH1_L. The TestRecord summary comment also needs to say that the NG step is recorded.

I rewrite the test to match the real flow. It records a passing positive step, then a failing negative step with Result false. CH4 calls AddRecord and CH1 does not. Each channel must still give exactly one line, and that line must contain "负压 测试压力-80.00 泄漏量9.00". This covers both the stored round and the pending one.